When training experience is enough for more than one level-up, the leftover is checked against the previous level's threshold and not the new level's. The player can level once too often and be left with negative experience. Each level-up should need that level's own threshold, and the saved remainder should never go negative.

Today AddFitnessExp reads `need` from GetUpgradeNeedExp at the current level before the loop. It then reads it again at the top of each pass, before subtracting and calling DataManager.addLevel. The first pass is harmless because the level has not changed yet. After a level-up, though, the `while (lvexp >= need)` test still uses the threshold of the level just left. The next pass then refetches the new level's threshold and subtracts it without testing it. If thresholds rise with level, leftover experience that beat the old threshold but not the new one still buys a level and goes negative.

The fix is to refetch `need` right after addLevel, so that the loop condition always compares against the threshold of the level now held. That also lets me drop the redundant fetch at the top of the loop. When the loop ends, `lvexp` is below the current level's threshold, which is what the save below expects. I also correct the doc comment. A test should pin two cases. First, experience that covers exactly two successive thresholds gives two levels and zero remainder. Second, experience that clears one threshold but falls short of the next gives one level and a non-negative remainder.